When a 3D sound copy is played as a movable sound on an object and that object is destroyed, the copy is destroyed with it. Later plays of the same sound reach the empty slot and fail. The pool should heal itself, so every copy stays playable after its host object is gone.

SE_Wave_3D keeps a fixed ring of SE_Wave_3D_singleTrack copies. processTrack only advances nextTrackIndex modulo tracks.Length. A movable play attaches a copy to the target object. When that object is destroyed, the copy goes with it, and the slot in tracks holds a destroyed object. The next time the ring reaches that slot, playback fails. The clip, radius and volume are locals of the constructor, so nothing is kept that could rebuild a lost copy.

I'll store audioClip, radius and volume as fields. In processTrack, after advancing the index, I check whether the slot is null. The singleTrack is probably a Unity object, so `null ==` should also catch destroyed instances; that still needs a look. If the slot is empty, I rebuild the copy with SE_Wave_3D_singleTrack.Create under Sound3D.GetParent(). Its name is "TmpAudioObject - '{clip}' Copy {n}", which should match the name the constructor gives. Rebuilding only when needed, rather than detaching copies before their host dies, covers every way a host can disappear.

The test plays the coin sound on a mover and destroys the mover. It then plays static coin sounds until the ring comes back to the lost copy, and asserts that "TmpAudioObject - 'coin' Copy 3" exists and is playing.